The shared status, message and gauge-value enumerations have moved to new homes: EMDataStatus, EMMessageStatus and EMGlobalMessageShowLocation now live in DalnoLix.Contracts.Base, and EnumGaugeValueType in DalnoLix.ShareModule. Some EMDataStatus members were renamed along the way. The level-tank handler still points at the old locations and member names, so it no longer builds against the consolidated contracts. It needs to compile against the new definitions while behaving as before. Out-of-range readings must still be flagged, and the empty-lock message must still reach the status bar.

Tank_Level is registered through the TankFromGauge attribute for the level gauge value. Its value handler treats any reading at or above 999998 as out of range: it sets a status on fLevelStatusX, skips storing the value and returns True. Otherwise it pushes the reading through receiveData and may try to enter the empty lock, posting a message either way. Its status handler copies the gauge's status manager into fLevelStatusX unless that status already carries the history-dial marker. Each of these paths names an enum that now lives somewhere else, or a member whose name has changed.

I'll fully qualify the references rather than rely on the Imports at the top. The file still imports DalnoLix.ShareModuleV201 and Lorvinix.ShareModuleV200, so unqualified names would be ambiguous or would still bind to the old types. The sibling gauge classes are being moved the same way, with explicit DalnoLix.Contracts.Base and DalnoLix.ShareModule prefixes. The attribute argument becomes DalnoLix.ShareModule.EnumGaugeValueType.mLevel. The member names are the delicate part. The old mInvalid maps to exceptionValue, and mHisDailData maps to other. I should check that other really represents the history-dial case in the new enum. If it is a broader catch-all, the status handler would start skipping the copy in situations it used to allow.

The warning branch of the empty-lock message still uses unqualified EMMessageStatus.mWarning and EMGlobalMessageShowLocation.mStatusBar. It needs a look to confirm those resolve to the same types AddMessage now expects. Tests should pin down four things. A reading of exactly 999998 sets exceptionValue and returns True without storing. A reading just below it is stored normally. Successfully entering the empty lock posts the mFinish status-bar message. The status copy is skipped when fLevelStatusX contains other and happens otherwise.